The list forms call MsgBox.ShowMessage with an inconsistent first argument: sometimes MessageBoxIcon.None, sometimes a caption enum, sometimes a show-type enum. On the re-print warning for non-final invoices, that first argument should match the rest of the code so every dialog is shown the same way.

In the branch that refuses to re-print an invoice that is not final, the code calls MsgBox.ShowMessage with MessageBoxIcon.None as the first argument. The icon the user sees is already given by the later MessageBoxIcon.Information argument, so the leading slot is probably not about the icon at all, and the value there is likely only an accident of type. Other list forms pass MsgCaption.Saler or PCS.Data.Common.MessageShowType.MessageBox in the same slot, and some already pass 0.

I'm passing a literal 0 here, as those other forms are moving to as well. I'm not choosing one of the named enums, because that would tie this form to a type the others are dropping. I still need to check that the ShowMessage overload takes a type that a literal 0 converts to, and that 0 gives the plain message-box behaviour. The message text, buttons, icon and RTL options stay the same. A quick manual check should confirm that the dialog still shows with the Information icon and a single تایید button.